In the pager adapter, the visibility notification goes to the wrong fragment. When the user swipes to a page, the previously current fragment, or the first one, is told it became visible instead of the page now on screen. Fragments are also kept in creation order rather than by page position, so a position can resolve to the wrong card. The page actually shown should be the one that refreshes.

Right now every created card is appended to Fragments in creation order, and the list is never trimmed here. A pager can recreate or create fragments out of order, so Fragments[currentPosition] does not necessarily hold the card for that page. I will store each card at its position instead. I will pad the list with nulls up to that index and overwrite any earlier card there. Keeping a separate map would also work, but other code indexes Fragments by position, so a positional list fits better. One edge case follows from this: the null padding means Fragments[currentPosition] can be null, or CurrentFragment can become null. The pattern-match on Fragment_Filter_Base simply skips null, so that path should be harmless. Other readers of Fragments probably need a look for null handling.

NotifyVisibleFragment has the second bug. It calls NotifyFragmentVisible on the old CurrentFragment and only afterwards assigns the new one. I will move the assignment before the notification. I will also fix the doc comment to match the new order. A test should create fragments out of order, call NotifyVisibleFragment with a position, and check that only that position's fragment is notified.